A module can be found through the MatchMaker before it has finished setting itself up. Anything that looks it up too early, such as FocusManager, may see it half-initialised, for example before its camera and home pose are set. A module should only be findable once its ModuleAwake has run.

Today Module.Awake builds up its injected services, registers itself with matchMaker, and only then calls ModuleAwake. Registering first means the instance is published before the subclass has done its own setup. FocusManager is a case in point: its ModuleAwake falls back to Camera.main and records the home position and rotation. Code that reaches it through GetSingle<FocusManager>, such as the new focus click handler and focus action, should never see a manager whose camera is still null. Reordering the call so ModuleAwake runs first, then Register, fixes this. Adding a separate "ready" flag would mean every caller has to check it.

One edge case needs checking. An override of ModuleAwake that expects to find itself through the MatchMaker will no longer do so. I need to look through the existing ModuleAwake overrides for that. The class summary also has to describe the new order. A test should check that when ModuleAwake runs, the module is not yet registered, and that it is registered once Awake returns.